The platform user refresh-token strategy depends on the app's own session container. The framework's handlers work with the session through the framework's session abstraction, so refreshing the access token should use that same abstraction. Both sides should then read and update one shared session.

Today PlatformUserRefreshAccessTokenStrategy imports WelneRo.ZalnoRel.Application.Session and takes an ISessionContainer in its constructor, storing it in _sessionContainer. The new SessionContainer in the app implements both ISessionContainer and the framework's ISessionInfoContainer. It keeps a single in-memory and stored session and exposes it to framework handlers as a plain framework SessionInfo through ISessionInfoContainer. A token refresh belongs with the framework-facing work, so the strategy should depend on ISessionInfoContainer from WelneRo.Framework.User.Session. Then it reads and writes the session the same way the framework handlers do.

I keep the field and parameter name, and I change only the type and the using directive. The method bodies that use _sessionContainer probably need to match ISessionInfoContainer's members and the framework SessionInfo shape, and that still needs a look. DI registration must resolve ISessionInfoContainer to the same SessionContainer instance as ISessionContainer. A test should check that a refresh through this strategy updates the session the app sees and that SessionInfoChanged emits it.